The query filter model exposes its filter items under the wrong item type name, which no longer matches the item types the rest of the model and data layer now use. Filter items should be typed consistently with the other query model types, so that filters build and serialize alongside queries without mismatched types.

Right now `NORLAVEX_QueryFilter` declares `Items` as an `IEnumerable<NORLAVEX_QueryFilterItem>`. The constructor that copies from a source filter sets `Items` to an empty `List<NORLAVEX_QueryFilterItem>` while it copies the dates, `LastXDays` and the audit fields. The item type names across the model are being realigned: the query model now uses `TDS_QueryGroupField` and `TDS_QueryItem` for its collections, and the yard duty mapping uses `TDS_YardDutySessionsArchive`. The filter's item type has to follow the same convention, or it ends up referencing a type name that no longer matches its siblings.

I only swap the element type, to `TDS_QueryFilterItem`, in the property declaration and in the list the constructor creates. The containing class keeps its `NORLAVEX_QueryFilter` name, just as `NORLAVEX_Query` keeps its name in the parallel change. The `[DataMember]` attribute and the `internal set` stay as they are. I still need to check every place that builds or fills `Items` with the old type. A serialization round-trip test should confirm that a filter's `Items` still serializes, and that the property comes back as an empty list after the copy constructor.